On the STIG Library page, the toolbar button that removes the selected STIGs from the library has no style, so it gets no tooltip and does not look like the other toolbar buttons. The page also needs to build cleanly when registering the header checkbox's name. The button should match its siblings and explain itself on hover.

The page constructor builds its toolbar button styles with CreateToolbarButtonStyle and adds them to Resources. Auto-create-selected and remove-outdated each get a style and tooltip, but remove-selected gets none. The button probably looks up its style by key, finds nothing, and falls back to defaults with no tooltip. I will add a style under "RemoveSelectedToolbarButtonViewStyle" with the text "Click to remove selected STIGs from the library", using the same helper so it matches the others. It is used only once, so I add it inline and skip the local variable. I also need to check that the key the button uses matches this one exactly.

In the grid header template, headerScope.RegisterName("headerCheckBox", ...) does not compile as written. NameScope probably implements RegisterName only through Microsoft.Maui.Controls.Internals.INameScope, so I cast to that interface. I use the fully qualified name rather than a using directive, which could make the NameScope name ambiguous in this file. A page test should check that the resource exists with that tooltip, and that the header checkbox can still be found by "headerCheckBox" in its scope and still reacts to check changes.